Exporting reminders or payment demands for a date range can silently drop records dated on the first day. If the start picker holds a time of day, anything stored for that date without a time falls outside the range. The whole start day should always count.

The export builds a BETWEEN query and passes dtpOd.Value straight through as @DataOd. DateTimePicker values often keep the current time of day. If the start is 10 January at 14:30, a reminder stored as 10 January at midnight sorts before the lower bound and is dropped. I will pass only the date part of the start value, so the range opens at midnight whatever time the picker holds. I could instead reset the picker's time when the form loads, but any later assignment could bring a time back. Normalising at the point of use covers every path. The end bound, @DataDo, still depends on its own time part, and I am not changing it here.

The current Export test sets dtpOd to 1 January at midnight, which can never expose this. I will change it to 10 January at 14:30, with the end still 31 January, and document that a reminder from 10 January with no time must be included. The expected output probably needs a check to confirm that such a record exists and is in it.